The TypedDataArray code has fallen out of step with the shared types it uses. It still refers to old names for data methods, data types, geometric-mean modes and average types, and it calls the facility SQL helper with an older argument list. This drifts from the rest of the project, which now expresses less-than, greater-than and non-detect handling through separate sub-methods. The class needs to build and behave correctly against the current definitions, so that special rules, geometric means and LP-count totals keep giving the same results. Callers should also be able to build an array from a range without always spelling out the normalize and disposition flags.

Today the special-rule block in the normalize path changes `Method` in two steps. It clears `GenericMethod.GT_LTValue` and then `GT_LTValue_Adv`, and ORs in members such as `GT_Math`, `NumCenter`, `LT_Math`, `LT_Center` and `GT_Saturate`. Its checks also test for `DataType.Normal`. The other places that build `DataMethod` now OR in values cast from `TypedData.LTMethod`, `GTMethod` and `NDMethod`. So the method word is probably made of separate less-than and greater-than fields, and the old combined members are going away. This block has to speak the same language, or it won't build and will set the wrong bits.

I'll keep the two-step shape but make each step handle one field. The first step clears the `GenericMethod.LT` mask and ORs in an `LTMethod` value. The second clears the `GT` mask and ORs in a `GTMethod` value. GT_LTValue maps to LT Value and GT Value. Num_LTHalf maps to LT Half and GT Value. Num_LTBlank sets both fields to `None`. Num_LTZero sets LT to `Zero` and GT to Value. I'll cast the sub-enum values to `GenericMethod`, as the other callers do, and not invent new combined members. This mapping is my reading of the old names, so it needs checking against how `Normalize` reads those fields. The existence checks switch from `DataType.Normal` to `DataType.Data`.

The geometric-mean code checks `GMeanType.LowerBound` in four places: twice in the product loop and twice in the log-sum loop. That mode is now `UseZero`. Its meaning does not change. A zero or negative value multiplies in 0.0, which pins the product at zero, and the value is still counted. The comments still say "LowerBound". I'll update them to match so the 4, 9, 0 example stays readable. In the log loop, `GeoCount` is forced negative and kept there, and that sentinel logic stays as it is.

Some smaller API shifts land here too. The average switch uses `AvgType.TotalByLPCount`, which is now `TotalCount`, and the LP-context branch under it stays the same. `dataFacility.FacilitySql` now takes a third argument, and the other callers pass a sql object. The flow-array query here has no open connection, so I'll pass `null`, matching the `dt_Patch(dt, null)` style used elsewhere. It still needs a look whether passing null changes how the facility name is resolved.

`PeriodCountType` starts at `Daily = 1`, so the default value of the enum has no name. I'll add `Unknown = 0`, so an uninitialised field or a failed parse shows up as something named. Before relying on that, I need to check any switch or cast over this enum for a missing default branch. The `TypedDataArray(Range, Context, bool, bool)` constructor gets default values of `true` for `Normalize` and `ApplyDisposition`. Callers that always passed true can then drop those arguments, and existing calls still compile.

Tests should pin down the `Method` word after each special rule. The check is that the LT and GT fields hold exactly the intended sub-method, and that no other bits, such as the non-detect field, are disturbed. The geometric mean over 4, 9 and 0 should come out as 6 by default, about 3.30 under ZeroAsOne, and 0 under UseZero, both through the product path and through the log path. The TotalCount branch should still scale by the LP count when the associated context has LP data.